The generated Ebx SDK classes wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort) and (byte). These casts are noise that makes the thousands of generated files harder to read and diff. The attribute arguments should be written as plain literals, with no change in meaning.

Every generated type, AnimationAssetRelocResource included, carries class and field meta attributes whose numeric arguments are cast by hand, for example (ushort)49, (byte)4 and (ushort)0. In the field attribute the value 1u already has a suffix next to the cast flags. The casts probably add nothing. C# converts a constant int literal to ushort or byte on its own when the value fits the parameter type. That is so for every value here, the largest being 49421. So I can drop the casts and the compiled attribute data stays the same.

I need to keep the uint suffixes such as 1u, and the (System.Type)null cast, because without it a bare null may be ambiguous. I'll leave the bool argument alone. One sibling writes (uint)24, and a plain 24 works there as well. This has to be applied across every generated file, and probably to the generator that emits them. A build check is enough. A test could also read back the attribute values through reflection on a few types, such as Flags, Alignment and Offset, and confirm they are unchanged.